When the player's equipment is reloaded, equipment stat bonuses seem to pile up on top of the previous totals instead of being recalculated, and the handler can also run before any equipment slots exist. Reloads should rebuild the equipment stats cleanly and skip when slots are missing.

Right now Start calls OnLoadedEquipment directly and also subscribes it to E.EquipmentPlayerLoaded, removing it again in OnDestroy. OnLoadedEquipment probably adds each equipped item's stats into _playerStatus.statusEquip. Nothing resets that sum first, so every reload probably adds onto the old totals. There is also no guard for SlotEquipmentItems being null, which can happen if the event fires before the slots are set up.

I'd rather not change OnLoadedEquipment itself, since other code may call it and expect it to add only. Instead I'll put a small wrapper in front of it. The wrapper returns early when SlotEquipmentItems is null, sets statusEquip to a new SumEquip, and then calls OnLoadedEquipment. Start, the subscription and the OnDestroy unsubscription all switch to the wrapper so they stay paired. A test should fire the event twice and check that the equipment stats are the same after both, and that a null slot list leaves the stats untouched.